The hot-selling product settings page no longer builds, because the client-side model namespace it read its settings from is gone. The page should again show the hot-selling product mode (off, any product, or local products) and the day window. These values should come from the locally stored configuration.

The page imports DALLALIN.RENRIRA.AndroidClient.Models, and its markup probably reads settingModel.Mem.CurrentUserInfo.HotSellingProductEnableType and HotSellingProductDays. That namespace is going away as the client moves onto AndroidBusiness, so the page needs another source for these values. Elsewhere the same move is being made: the new UserConfig reads malingEnable through BusinessDataCache.Cache. For the hot-selling values I'll read BusinessConsts.HOTSELLING_PRODUCT_ENABLE and HOTSELLING_PRODUCT_DAYS through GetConfigIntValue, with a default of 0. Those constants and that method still need a look to confirm they exist.

I could rewrite the markup to call the cache directly. Instead I'll keep a small nested static class named settingModel.Mem.CurrentUserInfo inside the page, so the existing bindings compile unchanged. The name is odd, but it keeps the edit small. A missing key gives 0, which means "off" and zero days. That is a sensible default. Any other references to the old Models namespace in this page still need checking.